The filter builder that assembles the WHERE clause from the column combo box and the value boxes is hard to follow. It keeps the qualified column reference (table name plus selected column) in a local whose name suggests it is the method's final return value, when it is really a fragment reused in every comparison. Anyone reading or changing the filter logic has to work out what that variable holds. I want the method to read clearly, with a name that says what the value is, while the generated filter text stays exactly the same.

QueryString starts with an empty string. If cboColumn has no items, it returns that empty string right away. Otherwise it appends the qualified column reference: a space, _table, a dot, the selected column value and another space. Every later branch then reuses that fragment. The dtContain branch builds an "= '...'" comparison. The txtContain branch builds a "like N'%...%'" comparison. The start/end range branches for both date and text inputs add ">=" and "<=" comparisons, joined with " and " when filterText already has content. The variable is called strReturn, but after the early exit it is never the thing returned as a whole. The lines I'm working on only show it as the left-hand side of each comparison, and the result is assembled in filterText.

That misleading name is the whole problem. A reader sees strReturn concatenated into filterText ten times and can easily think the return value is being fed back into itself, or that the method returns the bare column. I'll rename the local to columnText in every place it appears: the declaration, the early return, the line that fills it, and each comparison in the contain and range branches. That name describes what the variable holds.

I could split the early exit out, for example by returning an empty literal directly and declaring the column string only after the item-count check. That would be slightly tidier, but it changes the method's structure and not just its naming. I want a pure rename with nothing to re-verify beyond spelling. Since columnText is still "" at the early return, returning it gives the same empty result as before. The concatenation that builds the column reference, including its leading and trailing spaces, stays exactly as written.

Behaviour has to stay identical. Each expression keeps its operator, quoting, N prefix or lack of one, the EscapeSql call on the input value, and the condition on filterText.Length that decides between " and " joining and plain concatenation. I'm touching only the identifier. strReturn is a method-local, so no other member or file can depend on it, and nothing outside QueryString should need to change. I'll still search the method for any leftover use of the old name so the build doesn't break on a missed reference.

A test should pin the exact strings QueryString produces, so it can confirm the rename changes nothing. Cases to cover: an empty column list giving an empty string; a text contain value giving the like clause; a date contain value giving the equality clause; and each range bound on its own and both together, for both the date and text inputs, so the " and " joining path and the first-clause path are both exercised. Comparing output before and after the rename for the same inputs is enough to show nothing moved.